The common application-settings view model does not build. Every visibility flag, mode flag, mandatory flag and form-context property reads and writes a private member that is never declared, so the compiler rejects the whole class. That blocks the settings screen and everything else in the project. I want the class to compile again with each property keeping its current behaviour: private setters, early return when the value is unchanged, and the same change notifications as today, including the combined validation notifications on the sections that raise them. Nothing visible to the view should change.

Each property in this view model follows the same shape. The getter returns a private member with an unclear short name such as dlpw, dlpx or dlqk. The setter returns early when the value has not changed, stores it, and raises PropertyChanged. Some form-context setters also raise HasValidationErrors and ValidationErrors. None of those members is declared anywhere in the class, so every accessor refers to a name that does not exist and the file does not compile.

The fix is to declare one private backing field per property, each of the right type, directly above the property that uses it. The boolean flags get bool fields: the section visibility flags such as OnPremiseVisible and ConnectorsVisible, the environment and scope flags such as IsInternalScope, the two recipe swing flags, the three audit trail mandatory flags, the recipe audit trail analysis option, and the default tag folder flag. The section contexts get NorrorelFormContext<ApplicationSettings>. The one context that is documented as typed on object gets NorrorelFormContext<object>, and I need to match that one carefully or its getter and setter will still fail to build. The settings editor next door is getting the same treatment for ConfigSettings, MonitorContext and ParallelizationContext, so placing each field above its property keeps the two classes consistent.

I could turn the flags into auto-properties with private setters. But that would drop the equality check and the notifications that the doc comments promise, so explicit fields are required. I could also rename the fields to readable names like _onPremiseVisible. That would be nicer, but it means rewriting every getter and setter. Keeping the names the accessors already use makes this purely additive: no accessor body changes, and no behaviour can shift by accident. A rename can come later as its own change.

Defaults need some thought. New bool fields start false and context fields start null, so every section starts hidden and every context starts empty until the class sets them. Because setters compare against the current value, assigning false or null on first initialisation raises no notification. That matches what the setters already do, and I am not changing it. I also need to confirm that no other part of this class, for example a partial declaration elsewhere, already declares any of these names. A duplicate would just swap one compile error for another, and that still needs a look.

Other files in the same build are being fixed too: a stale using is dropped, an environment namespace moves to Jaldatia.Shared.Environment, and unused usings come out of the configuration settings view model. Those are separate from this class, but the project only builds once all of them are in place, so I will build the whole solution, not just this file.

A test should construct the view model and check the notification contract per property. Setting a flag or context to a new value raises PropertyChanged for its own name. Setting the same value again raises nothing. The sections documented as validating also raise HasValidationErrors and ValidationErrors, and the ones documented as not validating raise only their own name. Since the setters are private, the test probably has to drive them through the class's own initialisation paths or by reflection. The first assertion, though, is simply that the project compiles.